When there is no LoginScene configured, returning to the login screen or to character select can run a stale completion handler left over from an earlier transition. Each fallback path should always run its own handler, so that players reliably land in the state they asked for.

In both return paths the fallback branch, used when mSceneSetting is null, starts the ReturnLogin coroutine with the field mReturnLoginDelegate. The existing comment warns that Reset does not clear this delegate, so it may still hold whatever handler an earlier transition stored. Going back to login could then finish by calling OnReturn2SelectCharState, or the other way round. I'd rather not depend on the field's lifecycle at all. It is simpler and more local to hand each fallback the handler it needs: a new VoidDelegate over OnReturn2LoginState for the login path, and OnReturn2SelectCharState for the select-char path.

The branch that uses mSceneSetting stays as it is. I still need to check whether mReturnLoginDelegate is used elsewhere, and whether its stale value could hurt that branch too. I'll update the comment so it no longer describes the stale-delegate risk. A test should return to select-char and then to login with no LoginScene, and assert that OnReturn2LoginState runs.